The test player can only build the GameControler scene. Whatever scene name is passed to Build, it attaches a GameControler. That means the GameControler2 scene, which is the second controller with its own ship, planet, nebula and star sets, fog particles and camera commands, has no coverage. It cannot be driven through SendMessage the way the first scene is. I want Build to produce a working GameControler2 scene when asked for it, so that its commands get the same end-to-end tests as GameControler's.

Right now Build resets the engine and builds the camera, flare camera, orbit camera, targets and star particles. It then creates an inactive "##GameControler" object, adds a GameControler, wires those pieces in along with a disabled "LoadingPlane", and activates it. The scene argument has no effect on which controller gets attached. GameControler2 needs different fields: there is no loading plane, but it needs a PartFog particle system and the object arrays SpaceShip, SpacePlanets, SpacePlanets2, SpaceNebula and SpaceStar. Its start-up probably switches entries of those arrays on and off, so they must exist before the controller is activated.

I'll branch on the scene name. For "GameControler2" I'll add a GameControler2 and give it the shared camera pieces, a fresh PartFog, and arrays of inactive blank objects sized 4, 4, 4, 6 and 10. Every other name keeps the current GameControler wiring unchanged. A small helper will create the blanks so each array gets distinct, named, inactive objects. That lets a test read which indices are active. Blanks are enough because the tests only care about activeSelf. They probably need at least four entries, since the show commands take an index like "3".

The test side also has to change. Most of the fixture in the existing GameControlerTests is reusable. It should move into a shared base class that builds the scene, runs one frame, and finds "Main Camera" by name rather than through a controller field, because the two controllers are different types. The assembly-level setting that turns off parallelization moves there as well. New tests for the second scene should pin down several things: which array entries start-up shows and that each show command hides the previous entry, the fog and stars play and stop, the quality, drag and pause commands, the per-target distance ranges for MoveCamera, the single active effect, and the physics step.